The guild message editor sends the master's new message under a command number that is only a guess (50035). Nothing in the code defines a command for changing a guild message, and the server may not accept that number. If it does not, the master hits OK and gets a network error. Worse, an unknown command could be read as something else. The popup should stop sending the invented request. It should still refuse a message with a bad word, and the member page's redraw from the guild's message on close should keep working.

Today OkClick checks the text for bad words and shows BAD_WORD if it finds one. Otherwise it stores the text in sentMessage and builds a JSON request under CMD_CHANGE_MESSAGE, which is 50035. The constant's own comment calls that number a guess placed beside the guessed ECMD.GUILD_MESSAGE read. OkClick then locks the screen and queries the server. On a 200 reply, resultChangeMessage writes sentMessage into guild.mMessage and closes the popup. So the whole success path rests on a number nobody can vouch for.

I could look for a real command number, but the code gives no source for one. Keeping the guess means keeping traffic the server may reject or misread. So I drop the request, the result handler, the sentMessage field, the constant and the LitJson using. OkClick keeps the isClosed guard and the bad-word refusal. In place of the send it logs a warning that no guild message change command is known. The popup then stays open and guild.mMessage is left as it was, which means the member page still redraws the old message on close. That is correct: nothing was saved. Cancel stays as it is. I rewrite the class and OkClick summaries, the OkClick one to say that nothing is sent and the popup stays open.

Other popups rest on guessed numbers in the same way: the guild password change, the join request list, the recommend code entry and the coupon. They should get the same treatment so no invented request remains. In the request list, prefMemberSlot and the row filling go with the request. Whether WaitMemberSlot and that prefab reference still need anything else needs a look. A test should pin down three things. A bad word still raises the BAD_WORD popup. A clean message makes no Connector query and does not lock the screen. The popup is not closed and guild.mMessage is left as it was.